When the add-in changes a task's workflow and priority, reading the adapter's SelectedWorkflow and SelectedPriority afterwards still returns the values from before the change. Reports built from these properties, such as a before/after title, therefore show the old workflow and priority twice. After the adapter applies a new workflow or priority, these properties should report the task's current values.

SelectedWorkflow and SelectedPriority are lazily cached. The first read wraps _view.Workflow or _view.Priority.Priority in an adapter and stores it in _workflow or _priority, and later reads return that stored object. The comments even say later changes are not reflected. This adapter itself writes _view.Workflow and _view.Priority in two places: once on the direct path that returns early, and once on the confirmation path using _selectedWorkflowTemp and _selectedPriorityTemp. So a read before the change pins stale values. I could drop the caching and wrap on every read, but that changes object identity for every caller, and the caching probably exists on purpose. It is simpler to clear _workflow and _priority right where the adapter assigns the view. The next read then rebuilds the wrappers from the new values. Changes made to the task from outside this adapter are still not seen, so I'll reword the comments to say the cache lasts until this adapter changes the task.

On the confirmation path I only clear the cache inside the branch that assigns the view. When the user declines, the cached values stay, which is correct because the task did not change. The test should check the report text: it shows the new workflow and priority after the change when the change goes through, and the old values twice when it is not confirmed.